Audit events sent to the EFR carry the wrong time. Every event, whether a user logon, logoff or a store property change, is stamped with the moment the event definitions were first set up, not when it actually happened. Audit records need real timestamps to be trustworthy.

Today AuditEvent sets its DateTime string once in the constructor from System.DateTime.Now.ToSortableString(). The instances are static readonly fields such as PluginStarted, so that value is fixed when the statics initialise. Every later use of the same event reuses that stale moment. The straightforward fix is to drop the stored value and make DateTime a computed property that reads the clock each time it is accessed. I prefer this to creating fresh instances per event, because it keeps the shared static definitions and their callers unchanged. The one catch is that two reads of the property on the same use could differ slightly, so I should probably check that callers read it only once per audit they send.

For the test, I extend Job13_UsersAndRestaurantChangesReachTheEfr. Before running the logoff and logon commands, I capture the current time truncated to whole seconds, since the sortable string probably drops sub-second precision. I then assert that every audit's "D" value is at or after that moment. Under the old code this fails, because the static fields initialise before the commands run. The failure message should show both times so a mismatch is easy to diagnose.